In the toolbox installer's entry point, the local variable names are the wrong way round. The list called `excludeList` holds every command-line argument, including "/u". The list actually handed to each Visual Studio registrar as the names of controls to skip is called `args`. Anyone reading or changing this code can easily mistake which list carries the exclusions. I want the names to match what each list holds, so the exclusion list is clearly the one passed to the registrars. Install, uninstall and exclusion behaviour must stay exactly as it is.

Today the entry point builds `excludeList` from `Environment.GetCommandLineArgs()` and drops element 0, the program itself. It then walks that list. A "/u" anywhere sets `install` to false, and every other argument goes into `args`. That `args` list is what `VS2003Registrar`, `VS2005Registrar`, `VS2008Registrar` and `VS2010Registrar` each receive as the fourth argument to `Register`. So the list named for exclusions is really the raw argument list, and the real exclusion list has a generic name. The code works, but the comment describing "/u" versus control names to skip reads against the wrong variable. A later edit could easily pass the unfiltered list and send "/u" to a registrar as a control name.

The fix is a pure rename. The raw arguments get a name that says they are command-line arguments, and the filtered list becomes `excludeList`. Each registrar call then passes `excludeList`. I am keeping the `ArrayList` types and the loop as they are, rather than switching to generic collections or a different parsing approach. The registrars' `Register` signatures probably expect an `ArrayList`, and I don't want to touch them or change behaviour in a readability fix. The order of operations stays the same: strip element 0, filter, then try each edition inside its own try/catch, which writes failures to stderr.

The edge cases keep their current behaviour. With no arguments, removing element 0 is still safe and the exclusion list is empty. "/u" is recognised only as an exact, case-sensitive match and is never added to the exclusion list. Repeated or unknown names pass through unchanged. The per-edition checks against `Type.GetTypeFromProgID` are not touched. Nothing outside this method should need to change, since the registrars get the same list contents as before. The only code I need to check is this file, and since the method body is the only user of these locals, that check is quick.

A test should pin down that the registrars receive exactly the non-"/u" arguments in order, and that "/u" in any position switches to uninstall. A case with no arguments should still produce an empty exclusion list and an install run.